Tunnel polling for the Meraki SD-WAN controller skips the whole poll when devices have only TunnelMos watches and no Tunnel watch, so those watches never get data. Polling should run when either kind is present. Tunnel poll errors should also be reported with a maroon blip rather than a mustard one.

Right now the poller returns an empty sample list early when no device under the controller has a WatchType.Tunnel watch. The comment says the point is to avoid API calls when nothing needs them. A device watched only through TunnelMos looks unwatched to that check, so no API call is made and nothing is sampled for it. I will widen the guard so it bails out only when neither Tunnel nor TunnelMos watches exist. I am keeping the existing Watches(WatchType) extension and calling it twice, rather than adding a multi-type overload. It is a small change, though it builds the device list twice. I still need to check that the code after the guard actually produces TunnelMos samples; if it doesn't, this change only triggers calls.

In the error path, samples for Tunnel watches are built with Graph.MustardBlip(). I am changing that to Graph.MaroonBlip(false) so a failed poll shows the maroon state instead of mustard. That path still selects only Tunnel watches, so TunnelMos watches get no error sample, and that probably needs a separate look. Tests should cover three cases: no API call when neither watch type is present, polling when only TunnelMos is present, and error samples that carry the maroon blip.